The local variable holding the number of needed reward-ads periods is misspelled as "pweriodsCount". This makes the period-counting code harder to read and search. Rename it to a correctly spelled name, and leave the behavior exactly as it is.

Right now the code works out how many days have passed since rewardAdsStatisticData.DateOfFirtsStart, raising zero to one. It then asks periods.GetNeededPeriods(days) for a count, stores it in pweriodsCount, and loops from 1 up to and including that count. It only appends a PeriodRewardAdsStatisticData when the saved list is shorter than the index. The name has a stray letter, and that distracts anyone reading or grepping for the period logic. The fix is a plain rename to periodsCount at the declaration and in the loop bound.

The variable is local, so nothing outside this method should need to change. I am not touching DateOfFirtsStart, which is also misspelled, because it is probably a saved-data field, and renaming it could affect serialization. No behavior changes. The inclusive bound and the skip-existing check stay as they are, so I only need to check that it still compiles. No new test is warranted.